The water moment calculation for verticals, WaterMomentOnVerticals, is hard to read and review. Its local variables have names that do not match what they hold. Vertical z-levels are called "left" and "right", a height is called ULeft2, a force is called DeltaMoment, and the accumulated water moment is called SoilMoment. That makes the pressure and lever-arm formulas look wrong even where they are right, and it slows down anyone checking the physics. The names should describe top, bottom, height, pressure, force and water moment. Results must stay exactly the same. Nearby calculation code has similar misleading names that should be tidied the same way.

The method loops over verticals. For each one it takes the two z-levels, zRight and zLeft, and keeps the higher as URight and the lower as ULeft. Those are really the top and bottom of the vertical, not right and left. If either end lies inside the sliding circle, and the lower end lies outside it, the method intersects the circle with a two-point vertical segment and raises the lower level to the intersection z that falls within the segment. It then computes the length as ULeft2. If the phreatic level is above the top, it adds a rectangular pressure block and a triangular block. If the phreatic level only reaches partway, it adds a triangle from the bottom up to the phreatic level. Each part's force is multiplied by its lever arm to the circle centre. The sign flips when negativeMomentMeansRightTilting is set, and the result is added to Moment.

The logic itself is coherent. The trouble is entirely in the vocabulary. DeltaMoment holds a force, not a moment, and SoilMoment holds a water moment. pX and pX2 hold z-coordinates, not x. A reader checking the lever arm, circle.Zcentre minus bottom plus height over three, has to translate every name first. I want the names to carry the meaning: zTop, zBottom, verticalHeight, pressureTop, pressureBottom, force, waterMoment, verticalSegment, and firstIntersectionZ and secondIntersectionZ.

I am deliberately renaming only, not restructuring. The two force computations could be folded into one expression, and the intersection block could move into a helper. But then a review has to separate a semantic change from a cosmetic one. A pure rename can be checked mechanically, and it keeps every operation and branch condition in the same order. That includes the strict less-than and greater-than comparisons against circle.Radius, and the inclusive range check on the first intersection. The trailing comments that quote the old names, such as the one after the zPhreatic branch and the one closing the Distance2d block, need updating too, or they become misleading in a new way. I leave the two spellings of the water unit weight, gammaWater and GammaWater, as they are, since touching them is outside a rename.

The same cleanup applies in neighbouring calculation code:
- In SetWaternet, the loop variable waternetlined becomes waternetLine.
- The radius held in a bare x becomes radius.
- In DetermineUpliftBottomPoint, leftActivePoint and rightActivePoint become leftCircle and rightCircle. They hold whichever circle is on that side, active or passive.
- In MinimumOnBoundary, flag becomes onBoundary, and minimumRadius becomes minimumTangent, because it is centre z minus radius.
- In the Bishop iteration, h becomes tanPhi and biShopSafetyFactor2 becomes trialSafetyFactor, and the unused maximumIterations constant goes.
- A redundant cast of a double to a temporary in the x-coordinate search disappears.

All of these should leave behaviour untouched. I still need to check that none of the new names shadow a field. zTop and zBottom are probably safe, but any class members with the same names need a look.

A test should pin the numeric output before and after, not the names. I would build a circle and a single vertical and assert the returned moment for these cases:
- the phreatic level above the top;
- the phreatic level between bottom and top;
- the phreatic level below the bottom, which gives zero;
- the lower end outside the circle, so the intersection replaces the bottom;
- the vertical wholly outside the circle, which contributes nothing.

I would also run one case with negativeMomentMeansRightTilting set to confirm the sign flip. For the Bishop, boundary and uplift renames, the existing regression calculations should give identical safety factors. That is the real acceptance check.